Several event handlers in the P_GUI dialog code copy a member field into a local variable and then use only the local. The dialog-closed handler does this with the interpolation editor dialog manager pointer, and the light-label and demo-controls hover handlers do it with the shared tooltip. These aliases add noise and suggest a snapshot or separate object where there is none, which misleads readers. The handlers should use the member fields directly, with exactly the same behaviour: the manager is notified only when set, and the same tooltip is configured and updated.

Three handlers currently start by copying a member into a local. The dialog-closed handler copies m_pInterpolationEditorDialogManager into l_pManager, compares that local against null, and calls pgidm_DialogClosed(sender) through it. lightLabel_MouseHover and the demo-controls hover handler copy m_hTooltip into l_hTooltip. They set ShowAlways to true and IsBalloon to false on it, then call SetToolTip with text that depends on which label or button raised the event. Nothing else is done with any of these locals. Each is only a second name for something the class already holds.

The problem is readability, not behaviour. A local named like a fresh object invites the question of whether the tooltip being changed is the shared one or a private copy. The answer matters, because the comment in lightLabel_MouseHover explicitly says one ToolTip serves every hover. ToolTip is a reference type, so l_hTooltip and m_hTooltip point to the same object. Every property set and SetToolTip call already lands on the shared instance. Using m_hTooltip directly makes that visible and changes nothing at run time.

The manager pointer needs a bit more care, because a local copy of a pointer is a common way to protect against the field changing between the null check and the use. I looked at whether that protection does anything here. The check and the call sit next to each other with no code between them. Nothing in this handler could reset the member in that gap. Only another thread could, and these are UI event handlers, which probably run on the UI thread. I still need to confirm that nothing clears m_pInterpolationEditorDialogManager from a worker thread. If pgidm_DialogClosed itself nulls the member, that is harmless, since the member has already been read for the call. With that, reading the member twice is equivalent, and the existing comment about notifying only if it is still set stays accurate.

I considered the other direction the code suggests, which is to keep the aliases and name them better. That would leave the indirection that causes the confusion in place. I also considered a small helper that configures m_hTooltip once and then applies the text. In the demo-controls handler that pattern already half exists, because it collects l_sToolTip and calls SetToolTip once at the end. But a helper would change structure beyond what is needed, and the light-label handler is fine as a chain of direct calls. So the change stays minimal: drop the locals and use the members.

Edge cases stay as they are. An unlisted sender in the demo-controls handler still leaves l_sToolTip null and still passes sender as Button to SetToolTip. An unlisted sender in the light-label handler still only sets the two properties. A null manager still results in no call. No other files need changes, because the locals are private to these methods. I only need to be sure no leftover reference to l_hTooltip or l_pManager remains, including in the demo-controls branches between the setup and the final SetToolTip.

Since behaviour does not change, tests should pin down what has to stay true. Hovering each light label should set the expected text on the shared tooltip, with ShowAlways true and IsBalloon false. Hovering a demo-controls button should do the same. Closing a dialog with a manager set should call pgidm_DialogClosed with that sender exactly once, and closing one with no manager should do nothing and not fault.